When the pointer is over the column-5 link in a row where column 4 is also shown as a link, the list control reports column 4's action instead. It should report the link actually under the pointer. Graphics and font objects also leak on mouse moves.

In OnMouseMove, when the pointer is over a link cell, the code sets the hand cursor and fills ZenmetorID, ZenmetorMC, Sent and Action from the row. Action is taken from SubItems[4] whenever that cell's ForeColor is Color.Blue, and from SubItems[5] otherwise. The column index j is never checked. So when both columns are links and the pointer is on column 5, column 4's text is still picked. I'll add a check on j: over column 5, always use column 5. Over the other link position, keep the current rule of column 4 if it is blue, else column 5. I'll also reword the comment to match.

The early return on a hit skips g.Dispose(), and fontItem is probably a Font created for measuring that is never disposed on either path. Since this runs on every mouse move, both objects pile up. I'll dispose both before the return and at the normal exit. A using block would be neater, but plain calls keep the change small. A test should hover column 5 in a row with two blue links and expect Action to be column 5's text. It should also check that hovering column 4 still gives column 4's text.